The controller that manages the dockable views carries bookkeeping it should not need. Several view properties (command class, associations, setup route, ERTT, poll, routing table) accept any view from outside, including null or one that is already registered. To cope with that, the controller keeps a separate record of which views are already bound, checks for null and re-binding, and disposes from a copied list. Views should be created and registered only by the controller itself, so each one is bound once and this defensive code can go. Existing view behaviour and tests must keep working.

Right now the controller keeps views in mViews by type, dispatchers in mDispatchers and menu items in mMenuItems. It also keeps a fourth collection, mBoundViews. SetView stores the view, then binds it through its dispatcher only if the view is non-null and not already in mBoundViews. The Disposed handler it attaches takes the view out of mBoundViews and unchecks the matching menu item, unless the main form is already being torn down. When the main form is disposed, the controller walks a copy of mViews.Values, skips nulls, and disposes the rest.

That guarding exists because CommandClassForm, AssociationsForm, SetupRouteForm, ErttForm, PollForm and RoutingTableForm all have public setters that call SetView. With those setters, a caller could pass null, or pass the same instance twice and bind it twice, so SetView had to be defensive. As far as I can tell nothing outside the controller needs to assign these views; the tests open them through ShowView and read them back through the getters. So I'll drop those setters and keep the properties read-only. Once I do that, SetView is reached only from the controller's own code, and I believe that code always passes a freshly created view. I still need to check every SetView call site to confirm it never passes null or re-registers a live instance.

With that settled, mBoundViews goes away. SetView always binds through mDispatchers[viewType] and attaches a Disposed handler that only unchecks the menu item when MainForm is neither IsDisposed nor Disposing. The other option was to keep the public setters and keep the guard. That keeps a second list that has to stay in step with mViews, all for a case nothing uses. Making the controller the only writer is simpler and makes the "bound once" rule true by design.

The dispose loop can then walk mViews.Values directly with no null check. A direct walk is fine only if disposing a view never changes mViews during the loop. The Disposed handler I keep touches only the menu item, and only when the main form is not disposing, so it does not. I should still check whether GetView or anything else reacts to a disposed view by writing into mViews, since that would break the loop. Another edge is a view being disposed and then shown again. Its replacement goes through SetView as a new instance and gets its own bind and handler, which is what I want.

The view tests also share setup more than they should. NodeViewTests, ViewJobTests and CommandClassViewTests each start the app and send GET requests to nodes, and NodeViewTests and ViewJobTests also record log messages. I'll move the common base into the shared test helpers, add a Get helper for those requests, and have all three inherit it, with Dispose made virtual so ViewJobTests can stop polling first. The tests should show that a shown view still sends frames that reach the node (for example, Basic Set then reading back the value), and that showing views and then shutting down works without errors.